The MySQL provider's select statement no longer builds against the reworked shared data layer. Column counting, result-row filling and error reporting all still rely on the old helper and collection APIs. The MySQL select path, including failures and invalid components, should behave consistently with the rest of the library, so that queries run end to end again.

The select statement decides whether to fall back to selecting all columns by checking `this._columns.Count < 1`. Now that the column class exposes a `new` `Count(Column)` aggregate factory, that check should look at the column schema's length instead. Rows are filled through `row.Items.Add`, but the row is now written by index, so each reader field goes into `row[i]`. Execution failures and rejected components go through `MySqlExceptions.Factory.ObjectErrors`, while the other MySQL files are dropping their old helpers in favour of `ExceptionHelper`. For unsupported components in the insert paths I'll call `ExceptionHelper.ThrowInvalidComponent("component", component)`, matching the partition code. The execution failure should be rethrown as an exception created by `MySqlDataFactory.Instance.CreateSqlObjectException`, with the `MySqlMessages.ExecutionFailed` text and the inner exception kept. An explicit `throw` also makes it plain to the compiler that the catch never falls through.

The `finally` block that follows should still do its cleanup. Tests should check that a select with no explicit columns returns every column, and that indexed row values match the reader order. A join with WHERE, ORDER and LIMIT, plus DISTINCT, GROUP and HAVING, should return the expected rows against a real server. A broken query should surface the execution-failed message with the original exception as its inner exception.